Our model classes build stored-procedure calls as text and drop the current session ID into the `@sessionId` argument exactly as it comes out of the session. These are the `ALL`/row-navigation builders and `Search()`. A session ID that is a string, rather than a plain number, leaves the SQL text malformed or misread, so listing, paging, first/last/previous/next navigation and search can fail.

The session ID should reach every stored procedure as a proper string literal. A missing session should still be passed as SQL NULL. This must hold across all generated model classes so the screens keep working.

Every SQL builder in this class follows the same pattern. It writes `"[" + SysDataSP + "] @userId="` followed by the user entry ID, then `",@sessionId="`, then the raw result of `Utils.GetSessionValue(Sessions.SessionID)`. After that come `@search` (through `Utils.valNull`) and a paging or entry-ID argument. `Search()` builds its call the same way before appending the optional `@EntryID_1` and similar filters. The session ID is the only text value that goes in bare. The search string, by contrast, goes through a helper that probably handles quoting.

The cause is simple. If the session ID is anything other than a bare numeric token, SQL Server does not read it as a literal. The `exec` then fails to parse or binds the wrong thing. The fix is to wrap that value in single quotes, but only when a value exists. If the session value is null, the argument should still come out as an unquoted NULL, not as the string 'NULL' or an empty string. I'll route the session value through a Utils helper that quotes a non-null value and leaves null alone, and I'll call it `SingleQuotesExceptNull`. I still need to check whether it already exists there or has to be added.

I could reuse `Utils.valNull`, since it is already used for `@search` and for the entry-ID filters with a second argument. I'm not sure its handling of empty strings, or its behaviour with that flag, matches what a session ID needs. A small helper with a name that states its intent is clearer, and I can drop it into every builder the same way. I'm leaving `@userId` untouched because the user entry ID is presumably numeric.

The helper also decides what an embedded single quote in the session value turns into. I need to check whether it doubles quotes; a session ID normally shouldn't contain one, but the helper defines the behaviour anyway. An empty string is another open question: it might come out as two quotes or as NULL, and the stored procedures may treat those differently.

The same concatenation is repeated across many generated model classes. These include the ones that start with `"exec " + SysDataSP`, the `CacShareholder` `@op=6` variants, and copies inside `#if REPEAT` blocks. All of them need the same treatment, or some screens will keep breaking. I'll search the project for `Sessions.SessionID` to catch every site, and I'll probably update the code generator's templates too. A test should build `ALL`, `RowFirst` and `Search()` with a string session ID and assert that `@sessionId='…'` appears quoted. It should also assert that a null session produces `@sessionId=NULL` unquoted, and that the `@search` and paging arguments stay unchanged.